In PlayerSheepRider, the block that tints the four-vertex mesh from colorAngle stores |cos| and |sin| in variables named val1 and val2. The names hide what each value is, so the colour formula is hard to read. Rename them for clarity; the colours rendered must stay exactly as they are.

When the mesh has exactly four vertices, the code takes the absolute cosine and sine of colorAngle. It then builds four colours for the corners, each from the two values and their complements to 1.0. Right now those values sit in val1 and val2. A reader has to scroll back to see which is which before the corner colours make sense, and the comment above already talks about |cos| and |sin|. Naming the variables absCos and absSin lines the code up with that comment. It also makes the pattern easy to see: the red and green channels swap between pairs of corners, and blue is one minus cos for the first two corners and one minus sin for the last two.

This is purely a rename. I keep every expression and its order in finalColor the same, so the output is identical. I also leave alone how finalColor is later assigned to mf.mesh.colors. The variables are local, so nothing else in this file depends on the old names. A quick check that the tinted corners look the same at a few angles, such as 0 and π/4, is enough.